In DuelController, both the NPC-spawning method and CreatePlayerPlane call the GameObject they just created `obj`. That generic name hides which object each method is handling and makes the two spots easy to confuse. The locals should have names that say what they are, with no change in behaviour.

At the end of the NPC setup, after unitPos gets its camp, position near the player and rotation toward the player, the method passes unitPos to GameObjectCreator.CreateUnit. It stores the result in a local `obj` and only reads its name into npcObjName. CreatePlayerPlane does much the same with GameObjectCreator.CreatePlayerPlane, keeping the result in `obj` and copying its name into scoreData.playerPlaneName. It takes playerPlaneAction from MonoBehaviourSingleton<GameInfo>.inst.Player, not from the local. The shared `obj` name says nothing about whether the object is the enemy unit or the player's plane.

I'll rename the locals to `npc` and `plane`. The scope is each method's own body, and each name is read only on the line that takes `.name`, so nothing outside changes. I'm keeping the locals rather than inlining the `.name` access, because a named variable still reads well and leaves room to use the object later. Behaviour stays identical, so no new test is needed. A compile and a quick duel check that npcObjName and playerPlaneName are still filled is enough.